Expanding the star of a SELECT at the caret needs the surrounding script parsed first, and the editor host cannot provide that today. The script between two edit points should be parsed as T-SQL. If it does not parse, the first parse error should come back so the user can be told why nothing happened. If it parses, the command needs the parsed tree and the variables and table variables declared in it, so that a table variable in the FROM clause can be expanded like a table. The star-expand command and the host's scroll handler also need to be reachable from other internal code.

The star-expand command's key handler calls `GetFragment()` and `GetMessages()` on an edit location. It walks that fragment with `SelectStarVisitor`, `FromClauseCollector` and `CteColumnCollector`. So the host needs one place that turns the text between two `EnvDTE.EditPoint`s into a parsed script. I am making it a static method on `PostSharpAspectHost` because it uses no instance state: only the two points and the caret position. The text comes from `start.GetText(end)` and goes through a `StringReader` into `TSql160Parser(true)`.

When `errors.Count > 0`, I record only `errors[0]` through `SetParseError` and return without a fragment. A partial tree is not worth walking, and one message is enough to explain why the star stays. When the parse succeeds, I store the fragment and run a `DeclareVariableCollector` built with the line and column. Its variables go into the script's messages, which the FROM collector then receives. The collector probably keeps only declarations that apply at the caret, but that still needs a look. ScriptDom lines are 1-based, and the caller now adds one to its 0-based line before building its visitors. I need to check which convention callers use for the line they pass here, so the variable collector and the other visitors agree.

The `_starExpand` field and `IVsTextViewEvents_OnChangeScrollInfo` become internal, alongside `CheckShortcuts` and `SaveDocument` in the command, so other internal code can reach them. A test should pin down three things. A script with a syntax error returns its first error and no fragment. A valid script with `DECLARE @t TABLE (...)` returns the fragment and lists `@t` among the messages. A caret on a line after the first finds the same star that the command expands.